The mine power-up's damage is set by a nested conditional expression that picks one of three levels in a single dense line. It is hard to read and review. The damage-by-level logic should be laid out plainly, and gameplay must not change.

When the mines power is used, HudScript reads the player's mines level from PreferenceManager.getMinesLevel and sets Constants.MINE_DAMAGE with a chained ternary. At or above SC.P_LEVEL_3 it uses MINES_LV3_DAMAGE. At or above SC.P_LEVEL_2 it uses MINES_LV2_DAMAGE. Otherwise it uses MINES_LV1_DAMAGE. The logic is right, but it is hard to scan, and it doesn't match the expanded, one-statement-per-line style I'm also applying to the preference accessors. I'll rewrite it as an if / else-if / else chain that keeps the same >= comparisons in the same order, highest level first, so the outcome for every level stays the same. A lookup table or switch would work too, but comparing against level thresholds reads most directly as ordered conditions.

The edge cases are levels exactly at a threshold and levels below SC.P_LEVEL_2, which should still fall through to level 1 damage. The code after this, the enemy loop that spawns mines, stays as it is. A test should set the mines level to values below, at and above each threshold and check that MINE_DAMAGE matches the same constant as before.